Tidy up the game window's code before adding more to it. The private constructor takes a parameter called playertype that actually sets the game mode, which misleads readers. Several locals have vague names or do nothing: a counter called check in the draw check, an unused mark-source variable in the winner checker, and a throwaway flag in the game-won logic. Null-forgiving operators also sit on values that are already non-null. Behaviour must stay exactly the same. The aim is to make the file easier to read and maintain.

The private Game constructor takes an int named playertype and assigns it to the mode field. Everywhere else the value is read as mode, where 0 means two players and 1 means against the AI, so the parameter name is wrong. I want to rename the parameter to mode and assign it with this.mode = mode. That keeps the field name and makes the constructor match how the value is used. Any callers pass it by position, probably, but I still need to check for named-argument calls.

In the click handler, btn comes straight from a cast of sender, so it is a non-nullable Button and the `!` on btn does nothing. Inside playerMoved and playerMovedAiMode, btn and image are non-nullable parameters, so their `!` marks go too. The `!` stays on image! at the call site because `as Image` can give null. playerTurn!.MarkImage!.Source keeps its marks because those members really are nullable.

In checker, playerWinnerSource is set from player.MarkImage!.Source and never read. Removing it means that line no longer dereferences MarkImage, so a null mark image would no longer throw there. The winning-combination loop probably reads the mark again, which I should check. In checkDraw I am renaming check to filledCells, and the `>= 9` test together with the playerWinner == null condition stays as it is. In gameWon, the win flag is set inside the `player.Score >= 3` branch and then tested right after, so calling gameContinue(player) directly inside that branch does the same thing with less noise.

This is a refactor only, so tests should confirm that behaviour is unchanged. Mode 0 and mode 1 should still route clicks the same way. A full board with no winner should show "Round Draw." A board filled by a winning last move should not count as a draw. A player reaching a score of 3 should show "{Name} is the WINNER!" and then call gameContinue, while a score below 3 should do neither.